The scene-building code repeats the same small recipes in many places, each copied by hand. Giving an object a mesh with a blank material, making a rect that lays out from its upper-left corner, building a product view with its camera, and hanging a scanline with its background line under a camera are each written out again wherever they are needed. Some copies live as private helpers in single builders, and some are inlined. The result is noise, and drift between copies is a risk. I want each recipe to exist once and be shared by all builders. The built scene must not change.

In this builder, several spots add a MeshFilter and a MeshRenderer with SceneKit.BlankMaterial by hand: the camera's Shade, the LightMeter in Meter, and every ProductPrefab. Elsewhere the file calls its own private Blank helper, which does the same three steps and returns the renderer. SceneKit.Rect already does this inline too, for UIQuadBuilder types. So one recipe has at least three spellings. Shade and ProductPrefab keep the material in a local (shadeMaterial, material) and use it later. Any shared helper has to hand back the renderer so callers can read sharedMaterial.

The plan is to move Blank into SceneKit as a public static method. Rect will then call it, and every call site here will use SceneKit.Blank. The local private Blank goes away. For Shade and ProductPrefab, I take the material from the returned renderer's sharedMaterial rather than building it first. That gives the same object, since the renderer holds the material it was given. Creation order shifts only a little: for Shade, the material is now made after the Child call, not before. Nothing between those steps depends on it.

The upper-left rect has the same story. The round-end builder has a private UpperLeftRect, and the scores list, row, footer and this file's TouchArea set PivotAnchor to UpperLeft by hand after SceneKit.Rect. I'll promote UpperLeftRect into SceneKit and delete the private copy. It must call Rect first and then overwrite the pivot, because Rect forces MiddleCenter and sets the size. Keeping that order means the result matches what the inline code does now.

ProductViewAt already lives in the other builder and makes the root, the camera 3 units back and the culling mask. The main product view is built inline here with one extra step: camera depth 0.25. Rather than keep a second copy, I'll give ProductViewAt a cameraDepth parameter. The catalog views pass 0f and this call passes 0.25f. One open point needs a check. The catalog cameras never set depth before, and 0 is probably the Camera default. The inline code named its children ProductViewRoot and ProductViewCamera, and the helper builds name + "Root" and name + "Camera". With name "ProductView" those come out the same. The culling mask differs in form too: inline it uses productViewLayer, while the helper looks the layer up by name. Whether both give the same layer needs a look at how productViewLayer is set. Anything that finds these objects by name or layer depends on that.

The scanline block is only built once, but it is a self-contained unit. I'll pull it into a local ScanlineUnder(parent, name) that keeps MaxScanDistance 1.5 and puts the background child at z 10. The child's name is name + "Background", which gives "ScanlineBackground" as before. The round-end builder also loses RoundEndRoot and uses ScreenObject and MenuRoot with an inactive flag. Those come from elsewhere and are worth confirming. While in SceneKit, Button and Toggle collapse into one generic Widget over UIWidgetBase, which assumes Target lives on that base.

A test should build the scene and compare the hierarchy: names, components, material names, pivots, camera depths, culling masks and scanline settings. It should check that Shade and the prefabs still share the material their renderer draws with. It should also check that catalog view cameras come out at depth 0 and the main one at 0.25.